The tray tests reach into Tray's private NotifyIcon through the same reflection expression in more than one place, and one assertion buries it inside a long cast. Test behaviour should stay the same, with a single clear way to get the icon so the tests read easily and are simple to update.

Right now the helper Item in TrayTests casts the result of typeof(Tray).GetField("icon", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(tray) to NotifyIcon and then searches ContextMenuStrip.Items for the entry whose Text matches. The quit test repeats that same reflection call inline to check that Visible is false after "Quit MultiScreen" is clicked. If the private field is ever renamed, both copies have to be found and changed, and the inline version makes the assertion hard to read.

I'll pull the reflection into a small static helper that takes a Tray and returns its NotifyIcon. Item will call it before searching the menu, and the quit test will assert directly on its Visible. I'm keeping the reflection instead of widening Tray's access, because the production class probably shouldn't expose its icon just for tests. Nothing in the behaviour changes. The existing tests are the check: they should pass exactly as they did before.